In PartyDayActivityData, the code that appends newly received task infos to mQuestInfo.task_infos stores the previous array in a local named `temp`. That name hides what the variable holds. It should say plainly that it is the old task list, with no change to how tasks are merged.

When newInfos has entries, the code saves the current mQuestInfo.task_infos in a local. It then allocates a new array whose length is the old length plus newInfos.Count, copies the old entries in at index 0, and writes each new info at the old length plus i. The local is called `temp`, and it is used both as the copy source and as the offset base. A reader has to work out that the offset means "the number of existing tasks". I am renaming it to `oldInfos`, which pairs with `newInfos` and makes the offset read as "after the old entries". Other classes in this cleanup get the same treatment, for example `array` becoming `particleSystems` and `num` becoming `parsed`.

I am only renaming and not rewriting the append as a List or Array.Resize. That keeps the allocation, the copy order and the guard on newInfos.Count > 0 exactly as they are, so behavior cannot shift. Because nothing functional changes, no new test is needed. A test that merges new infos into an existing array should still get the old entries followed by the new ones, in order.